When the data collector settings are saved to XML, the code that opens the output file checks whether the file exists and then picks between two opening modes. That is more code than the job needs. It should open the file in one plain step. Behaviour must not change: an existing file is opened without being emptied, a missing one is created, and emptying still happens only just before serialization.

Right now the save routine declares a FileStream, checks File.Exists(str), and opens with FileMode.Open or FileMode.Create depending on the answer. Both branches end the same way: an existing file opens at its current length, and a missing file is created. Truncation comes later, just before serialization. FileMode.OpenOrCreate gives exactly this, so I can replace the whole branch with a single constructor call and shorten the comment to match. It also drops the gap between the existence check and the open. Create is not the right choice, because it would empty the file at open time, and the point is to leave old contents alone until serialization starts.

The binary SD-card settings writer has the same pattern, and it gets the same single-call treatment. A test should check four things. Saving over a longer existing file must leave no stale bytes. A missing file must still be created. The XML must round-trip through XmlSerializer. The file's contents must be untouched until the truncation point before serialization.